The event node wrapper for changing the event map does not build. Its members and setup code refer to cached native handles for its fields (scene, reason, inputs, outputs) and for its methods, but the class never declares them. The same gap exists across other event node wrappers. The class should compile and bind to its native members the way a working wrapper does.

ChangeEventMapNode wraps a native class. Its overrides, such as GetInputPorts, probably call through per-member native method pointers, and its field accessors read through field-info pointers. Those handles are likely assigned in a static initializer that resolves the class first. The class body never declares the handles, so every reference to them fails to resolve. The sibling wrappers (FloatVariableArithmeticNode, DeleteGridItemsNode, RemoveTravelEntryNode and others) have the same gap. Their comments say each handle is resolved once, before any member uses it.

The fix is to declare the missing handles as private static readonly System.IntPtr at the top of the class, one per field and method. Readonly static fits because only the static initializer writes them. I will not change the accessors to look handles up on every call. The identifier names have to match the existing references exactly, including the oddly named lambda entry for ShowEditorUI with a SceneType argument. I should check that every name the static initializer assigns has a declaration and that none is declared twice, since other partial parts could also declare some. A build of the project is the main test. A runtime check that calling GetInputPorts and reading scene hit non-zero handles would confirm the wiring.